The associated-fields dialog throws away blank lines and trims every line when OK is pressed. The readers keep empty AFS columns, so an intentionally empty entry gets lost and column positions shift. Entered lines should be kept as typed, empty ones included.

Right now ShowDialog clears p_oField.AssociatedFields on OK, then goes through txtFields.Lines and adds only those lines whose trimmed length is above zero, storing the trimmed text. That made sense if blank lines were just noise. They aren't, though: the readers keep empty AFS columns, so an empty line is a real slot. Dropping it shifts every later entry up by one. Trimming also quietly changes what the user typed. So I'll copy the lines exactly as they are with AddRange.

The one blank line I shouldn't keep is the last one, when it is empty. It comes from the text box's trailing newline, not from the user's intent. I'll remove only that final entry, and only when its Length is zero, with a guard for an empty list. Interior blanks stay, and so do whitespace-only lines. The editor test should expect "Box 3", "", "Box 4" on OK. The cancel case keeps the existing "Box 2". I'll also update the summary comment to describe the new behaviour.